The WPF client no longer compiles. Calls to `Application.Current` across views, view models and services no longer reach the WPF application object. Some files also import namespaces that no longer resolve. The client needs to build again, with dialog ownership, `DoEvents` and design-mode checks working as before.

In this file, a property decides whether we are in design mode. It returns true when `Application.Current.MainWindow` is null. Otherwise it asks `DesignerProperties.GetIsInDesignMode` about that window. The code sits inside `namespace TaxDeed.WPF`, and the solution also has `TaxDeed.Application` (we already import `TaxDeed.Application.ServiceModel`). So the simple name `Application` probably binds to that namespace instead of `System.Windows.Application`, and `.Current` fails to resolve. I will write `System.Windows.Application` in full at each use rather than add a file-level alias. A full name can't be shadowed again, and it reads the same in every file that has this problem.

The logic stays as it is: a null `MainWindow` still yields true. The other files need the same qualification on `Owner` assignments and dispatcher `DoEvents` calls. `using TaxDeed.WPF.ClientServices.Proxies` goes, because that namespace probably no longer exists. I still need to confirm nothing here depends on it. The real check is a clean build. A small test could also confirm the property returns true when there is no main window.